The Form1 height setting in AppSettings is named ClassProperty. That name says nothing about what it holds. Its siblings are MainLeft, MainTop and MainWidth, and it is saved under the "MainHeight" key. Please give it a name that matches its siblings and its stored key, so code and tests read plainly.

Right now AppSettings keeps the main window's height in a static field called ClassProperty. Its doc comment calls it the Form1 height. Load reads it from the "MainHeight" dictionary entry, and Save writes it under "MainHeight". The form copies it to and from this.Height. The name is unclear and stands out next to MainLeft, MainTop and MainWidth. Renaming the field to MainHeight lines it up with both its siblings and the XML key. The on-disk format doesn't change, so settings files that already exist keep loading.

The rename has to reach every user. That means the form's restore and close code, the TestBase snapshot and restore of statics, the save/load round-trip test, and the form-close test that checks 40, 30, 900, 600 round-trip through Load. The tests keep their current values and only switch to the new name. I still need to search the project for any other ClassProperty references.